The settings panel's language button has no test coverage for its full behaviour. Pressing it should step through every supported language, show real translated text for each one instead of raw localisation keys, return to English at the end of the cycle, and keep the chosen language after the game is quit and relaunched. Without a test, a missing translation, a skipped language or a preference that is lost on restart could go unnoticed.

The existing tests in this class drive the game through helpers such as BootToHome, Click, Shown, Player.Screen and Player.Execute, and they check panel visibility after button presses. Nothing exercises the language toggle in the settings panel. I want one test that cycles it: open settings from TopMenu/goBtnSetting, then press SettingPanel/BtnLanguage 15 times, giving each press a 3f wait so the relabel can settle. After each press I read the on-screen dump, keep the text after ": " on each line, and assert that none of those strings is a key from the Xml/lang.xml file under Resources.root. A visible key means a translation is missing for that language. I also record the LABEL_LANGUAGE text each time.

I expect 15 distinct names, with English as the last one. That pins both the number of languages and the wrap-around point without hard-coding the order. To check persistence, I press twice more. Going by the cycle order, that should land on Japanese. Then I quit, call ResetEngine, boot to TitlePanel/BtnTouchToStart, and assert the title label reads "タッチしてスタート". Checking the translated label is better than reading the stored preference directly, because it proves the setting is actually applied on the next launch. The key set is built from the XML itself, so new keys are covered without changing the test. This needs System.Linq and System.Xml imports.